The annualized-installment penalty worksheet gives wrong figures, and pressing help can crash. The second query can misread its columns because of a syntax slip, and the recalculation reads some values from the wrong table. Several lines compute the wrong thing: line 37 has its sign reversed, line 42 adds taxable income instead of tax, the percentages on line 46 are off by a factor of 100, installments use the wrong required-payment figure, and the quarterly carry-forward ignores the prior shortfall. Help throws when the focused control has a name but no Tag. Results should match the form's instructions.

Two queries feed the worksheet. The first select list, strClause2, has no comma after mt_groinD, so mt_groinD and mt_txe_lupondt run together. That probably makes the engine treat one as an alias of the other, or reject the query, and the lupondt columns end up misread. The recalculation query, strClause9, pulls the same fields as strClause2 but reads them from mt_form2, while everything else here reads from mt_et_txpen_annulized. I'll add the comma and point strClause9 at mt_et_txpen_annulized. I still need to check that mt_et_txpen_annulized really holds the mt_deduct, mt_groin and mt_txcredit columns in the shape this code expects.

Several line computations are inverted or mis-scaled. Line 37 is computed as lin36 minus lin31, but it should be the annualized amount less the larger of the two deduction figures, which is lin31 minus lin36. Line 42 should be the tax on line 39 plus the lupondt amount. Right now it adds lin39 itself, which is the taxable amount, not the tax. Each column already computes mt_taxes right after its rate lookup, so the simplest fix is to store that rounded tax into lin42A through lin42D at that point and later add mt_txe_lupondt to it. Line 46 multiplies by 22.5, 45, 65.5 and 90 as if they were fractions, which inflates every installment a hundredfold. They need dividing by 100. Line 49 uses az_required_py. That variable looks like it belongs to a different form, and mt_required_pye is the figure this form should use.

The installment chain has indexing slips. Column A compares lin51A against lin48B and caps lin53A with lin48B. But lin48B is only computed afterward, from lin47B, which is itself lin53A. So column A reads a stale value and should use lin48A. In column C, lin51C adds lin50A, but the shortfall carried in from B is lin52B, so C should use lin52B. The C block also assigns lin50B from lin52A again. That assignment is harmless to lin51C once lin51C uses lin52B, and I'll leave it alone for now.

The quarterly block for B, C and D subtracts mt_preve_len24X from mt_add_lin18X. But mt_add_lin18X was just built as the estimated tax plus that same mt_preve_len24X, so the carry cancels out. The existing comment even says so. What the form wants subtracted is the earlier quarter's shortfall plus the underpayment, which is mt_add_ln22_ln23X. When the result floors at zero, the uncovered part, mt_add_ln22_ln23X minus mt_add_lin18X, should go into mt_sub_lne20X. I'll rewrite the comments so they describe that carry-forward correctly.

For help lookup, the outer guard passes if either the control or its parent has a Tag. The inner branch then calls ActiveControl.Tag.ToString() whenever the Name is non-empty, so a named control without a Tag throws. Requiring a non-null Tag there lets the case fall through to the parent branch. I should check that the else branch actually reads the parent Tag.

Tests should pin each line with hand-worked values. Line 37 should be positive when lin31 exceeds lin36. Line 42 should equal the rounded bracket tax plus lupondt. Line 46 should be a true percentage, so 100 gives 22.5 in column A. Line 49 should come from mt_required_pye. A shortfall in A should flow into B's line 50 and then into C's line 51. A B-quarter case where the payments fall short of the carry should produce the right mt_sub_lne20B. Finally, help on a named, untagged control whose parent has a Tag should return without throwing.